An Outlook category that LDM already has as an appointment category but not as a task category is never imported. Tasks in Outlook that use it then end up with no matching LDM task category. Every Outlook category should be brought in wherever LDM is still missing it, so tasks keep their category.

The loop over this.outlookManager.Categories adds a row to outlookCategories only when FindAppointmentCategoryIDFromName returns 0 or less, and the comment admits that task categories are not consulted. A name like "Court Hearing" that LDM knows only for appointments is therefore skipped. Tasks carrying it have no task category to map to, and a later sync could probably then strip or lose the category on the Outlook side. I need a task-side lookup that mirrors the appointment one over TaskCategories. I then import the name when either lookup comes back 0 or less. My comment will say SaveOutlookCategories adds the name to whichever lists lack it, so it should not create a duplicate appointment category; that is worth a check while I am there.

The test should add a second store category, "Court Hearing", and a task that uses it. It then syncs twice. It should assert that TaskCategories gains the row and that the task's CategoryID matches it. It should also check that the Outlook task still carries "Court Hearing" in its Categories.